The main window of depthMonitorPC does not build. Its layout code creates and wires up buttons, labels, gauges, timers, the menu and the well-name box, but the form class does not declare these controls. The layout file also imports Bluetooth and storage namespaces it never uses, and the old InTheHand.Net ones probably no longer resolve. I want the project to compile and the main window to open again, with every existing control, menu entry and timer in place. The depth and tension readouts, alarms, logging and BLE connection all live on this window.

This is the designer half of the FormPpal partial class. Its InitializeComponent builds the whole main window. It news up btnMenu, btnSetDepth, the depth, speed and tension labels and the group boxes. It also creates the two AGauge controls, the tmr100ms, tim200ms and timerBLE timers, fileSystemWatcher1, the menuPpal strip with its tool and help items, and tbWellName with lblWellName. Every one of those is assigned through this.someName, so each needs a matching field. The same goes for the components container that the timers are constructed against. The class currently declares none of them, so the compiler rejects every reference in InitializeComponent.

The fix is to declare them where Windows Forms expects them: at the bottom of the designer file, after InitializeComponent and PerformLayout. The other partial file is now the natural home for state. It carries the version constant, the USB and BLE fields, the command queue and the device list. I could put the control fields there too, but the Visual Studio designer regenerates this file and looks here for the control declarations. Mixing them into the logic file would make the designer either duplicate or drop them on the next save. Keeping control fields in the designer file and program state in the other file keeps each half owning one thing.

Each declaration has to match InitializeComponent exactly, in both name and type. The names include spellings that look odd, such as lblDiferencialUnit, sbValueDiferencial and pbSDLogginLed. I keep them as they are, because the layout code and any event handlers already use them. I write every type fully qualified. This file imports System.Threading and aliases Timer to the Forms timer, and fully qualifying avoids any question about which Timer is meant. AGauge lives under System.Windows.Forms, so its field is typed that way too. fileSystemWatcher1 is a System.IO.FileSystemWatcher. components starts as null, the way the designer writes it, so the Dispose override can check it.

The usings need cleaning at the same time. InTheHand.Net and InTheHand.Net.Bluetooth are not used anywhere in this file. The BLE code in the other half goes through InTheHand.Bluetooth and the Windows advertisement watcher instead, so the classic namespaces are probably not referenced by the project any more. Windows.Storage.Streams is also unused here. I keep Windows.Devices.Bluetooth, Windows.Devices.Bluetooth.Advertisement and the charting namespace, since I have not confirmed they are unused in this file.

The menu fields matter beyond compiling. simulateDepthOnPCToolStripMenuItem probably opens the new PC-only simulation form, and btnSetDepth probably opens the form that sends a depth to the unit. Their click handlers in the logic file need these fields to exist before they can do anything. I still need to check the other half of the class. It must not already declare any of these names, or the compiler will report duplicates. Its handler method names must also match what InitializeComponent subscribes.

For verification, the build has to finish cleanly. The form should then open in the designer without errors and show every control at its saved position. At runtime the main window should appear, and the timers should tick once started. The simulate-depth entries, set-output-path, install-driver, check-updates and about items should all be present in the menu. Opening the PC simulation and moving the line should make the depth and speed labels follow it. That would show that the fields, the timers and the static depth and speed values are wired together.